The job tests that drive the scene with audio pin down only part of what the music controller does, and they compare rotations and the frozen-state snapshot through one joined string. That string may round values and can hide real differences. The chirp input may also leave neighbouring spectrum bins too alike to tell which band moved an object. I want the tests to show that Earth39 and Clock_3 turn by their own bands and factors, and that every frozen value is checked exactly. Then a wrong band index or a wrong sign would make a test fail.

Today the Music() helper sets AudioListener.sampleRate to 8000 and fills 16000 samples with sin(i*i*0.0001), a chirp. MusicMovesTheTaggedObjects then checks only Clock_2, vellam and fenymozgato. The clock and the light share one value, A = Band(22). The clock rotation is compared as text against Quaternion.Euler(Vector3.up * A * 40). Nothing looks at Earth39 or Clock_3, so their band or factor could change and the test would still pass. Because the clock and the light read the same band, a mix-up between those two would also go unnoticed. The frozen-switch test joins the field of view, two rotations and a position into one string and compares two such strings. A small change that the string form drops could pass there too.

For input I want noise from new System.Random(1), centred by subtracting 0.5, over 100000 samples. A fixed seed keeps every run the same. Broadband noise should make nearby bins differ in a way a swept sine may not, so a wrong index shows up as a wrong value. The longer buffer probably gives the spectrum enough to read. I drop the explicit sample rate so that Band() and the controller work from the same setup. I still need to confirm that the defaults hold when nothing sets it.

In the movement test I check Earth39 against Band(2) * 100 and Clock_3 against Band(42) * (-40). The negative factor tests the direction of the turn. The light keeps Band(22) * 1000 on z, and vellam keeps Band(11) * 100. I compare quaternions directly, not as strings. Whether that equality is exact or approximate depends on how this project's Quaternion defines Equals, and that needs a look. The silence step sets the samples to an empty array. It then checks that Earth39 keeps its rotation and vellam's scale drops to 0.

In the frozen test I save each value in its own typed local and compare each with its own Assert.Equal. A failure then names the field that moved. Both tests rely on Band() matching the controller's bin mapping for the noise buffer. If that mapping shifts, these asserts are what should catch it.